When a student opens a basic (non-syllabus) book, its unit list does not show how well they did on the unit test or the key-points paper, even after a score is saved. The unit page for a basic book should fetch the student's kept scores for that unit and show "正确率：N%" for each paper that has one, staying blank or hidden otherwise. Its buttons should start the matching unit-test or key-points paper. Students should see their progress per unit and resume practice directly. Basic books should not list pretest or evaluation items.

Opening a book from the Books page leads to a UnitPanel, which has an isBasicBook mode. For basic books the unit list should drop the PRETEST and EVALUATION entries. What is missing is a score readout. When the panel opens, it should request the unit's kept scores for the current account, volume, grade and unit name. It should write an accuracy string into the exam and emphasis buttons' rate text. It should hide the rate indicator when nothing is stored. The BasicUnitPanel needs the same: show the unit name, the exam accuracy and the emphasis accuracy. Its exam button should ask the server for the basic-book exam paper for that unit. The emphasis button should start the key-points paper, which involves the unit's word list.

Saving goes through WebTools.SaveBasicBookExamScore. The part number decides which paper the score belongs to: 3 for the unit test, 2 for the key points. The panels have to fetch the scores again each time they open, because a cached value would hide a score saved moments earlier. I'll reuse the existing paper loader for both buttons rather than add a separate launch path, so basic-book papers behave like the other papers. I still need to check how the returned score maps to a percentage. The test pins it as "正确率：80%" after saving 80 for part 3.

The test should pin down several things. The first visit to a fresh unit sends the score request and keeps the rate indicator hidden. After a unit-test score is saved and the book reopened, the exam button reads 80%. The emphasis text stays empty, since only the unit test was scored. The BasicUnitPanel shows the same exam figure and the unit name "Unit 1 Hello". Clicking exam requests the exam paper for vid 1, gid 31 and that unit. Clicking emphasis issues a request carrying the unit's words.